When TimeOut is set on a download after it has been created, the first network attempt still waits out the old default and only later tries pick up the new value. A time-out set right after the constructor should govern every try, the first included, so stalled servers fail quickly.

Network<T> links a CancellationTokenSource to the caller's token and calls CancelAfter with timeOut, reading it once when the step begins. If the first step starts before the caller sets TimeOut, which the test suggests happens right after construction, that step keeps the old limit. The test's comment names a 10 s default. Only later steps see the new value. Re-arming CancelAfter from the setter would need the setter to track the live source, so instead I record the start time and poll with a Timer every 100 ms. Each tick compares the elapsed time against the current timeOut and cancels limit once it is reached. A tick can fire after limit is disposed, so it catches ObjectDisposedException. The Timer is disposed alongside limit. Polling adds up to about 100 ms of slack, which is fine here.

For the test, the "silent" case sets TimeOut to 1 and records request times. The gap between the first two requests should be well under the 10 s default, say under 5 s.